When a game is in progress, the app sometimes fails to find the channel that is airing it, or fails to match a title to the game's teams. Different parts of the matching treat names differently, so identical channel names can fail to match. Matching should be consistent.

Right now the live-game lookup does not normalize names the same way everywhere. MatchesTitle and IsGuideNowKey in this nested game helper run their input through NormalizeWatchName. The channel picker builds its own guideNow dictionary keyed by NormalizedSearchText of each EPG ChannelId, and looks up EpgId, TvgName and Name with that same function. Two normalizers mean a channel key written one way can miss when it is checked the other way. That is probably why the feed looks empty even though the guide has a current airing.

I want one normalizer that every title and channel comparison goes through, and both of these call sites switch to it. I am not widening either existing function, because their other callers may rely on how they behave now. The code that fills GuideNow still needs a look, so its keys are normalized the same way. Tests should check that names that differ only in case or punctuation still match, and that blank keys are still rejected. Separately, the BeginBotSearch calls made without an episode selection now pass 0, 0 explicitly for season and episode.